In WorldsManager, the parameter of TopSecretSquaresSelected is named as if it always receives the selected-state material. Callers can presumably also pass other materials, so the name misleads readers. Make the parameter name neutral without changing behaviour, in line with the naming cleanup across the other scripts.

TopSecretSquaresSelected takes the top secret level's Animation and a Material. It gets child 2 of that transform and assigns the material to the Image on each of its first three children. The method never checks whether the material is a "selected" one; it applies whatever it is given. Calling the parameter selectedMaterial suggests a limit that does not exist, and it would read wrong at any call site that passes a normal or deselected material. I still need to check the callers to confirm they pass more than one kind. Renaming it to material describes what the method actually does.

I could also rename the method, since "Selected" has the same problem. But the method name is probably referenced elsewhere, so I'll keep this change small and local. Because C# callers pass the argument by position, they need no edits, though I should look for any named-argument calls. Behaviour does not change, so there is nothing new to test beyond confirming the three squares still get the passed material.